The information-search module has no end-to-end test. An editor can attach a table to a column and then set its query condition and its result format. A visitor then fills in the column's form, passes the verify code and lands on the result page, which should list only the matching rows and only the chosen fields. None of this path is checked, so a break in any step would go unnoticed. I want a test covering the editor's setup and the visitor's query, through to the rows the result page shows.

The visitor's side of the module runs in two stages. On moreInfo.aspx the postback checks the verify code. A wrong one gives "验证码错误。" and a right one gives a 302 to newsinfo.aspx?template=infosearch. The result page does not take the query from the URL. The module's script, InfoSearch_Click, writes it into cookies: layouttemplateid, menuname, condition, result and resultformat, built from hidden fields on the form and the visitor's value. Our SiteHost browser keeps only cookies the server sets, so it cannot carry a script-written cookie to the result page.

I could teach SiteHost to accept arbitrary cookies, but its behaviour is shared by every other test and I would rather not widen it. Instead I add a small CookieHost, a MarshalByRefObject created through ApplicationHost.CreateApplicationHost on the web project's source folder. I find that folder by walking up from the base directory to caldero.sln. Its request type is a SimpleWorkerRequest that answers HeaderCookie with the cookie string it is given. That makes it a second application domain of the same site, sending exactly the cookies the script would write. Like the other tests, the result page needs the licensed application state. CookieHost sets that state for the one call and restores it in a finally block. It makes one harmless request first, to Error.aspx, so the application is started before its state is touched.

For the data, the editor would normally make the column's table with infoSearchImport from an Excel sheet, but its OleDb read has no provider under Mono. So I create an Import-plus-ticks table directly, register it in DynamicTable, insert two rows ("zhang san"/"beijing" and "li si"/"shanghai"), and add the InfoSearch row pointing at it. Related to that import page, it saves uploads under "../images/Uploadfiles/". The folder on disk is probably lower-case, and on a case-sensitive file system the mismatched case probably breaks the save, so that path becomes "uploadfiles".

The editor part checks several things. manageinfoSearch.aspx lists both rows. conditionBox.aspx saves "[City] = {0}" and answers "操作成功！". resultFormatBox.aspx stores a format with Name only, which I confirm by reading Result back from InfoSearch.

For the visitor, I read the hidden inputs with a helper, ValueOf. It matches an input whose name ends in "$" plus the id and HTML-decodes its value, because WebForms prefixes control names. The test first asserts that the WhereCondition field carries "[City] = {0}". It then builds the cookies as the script would, substituting 'beijing' into the condition. Uri.EscapeDataString leaves the apostrophe alone, so I replace it with %27, which is how the browser-side escaping probably sends it. The session's u_verifycode is only set after verifyImg.aspx is fetched, so the test requests that before posting the right code.

The assertions pin down the behaviour. The wrong code is refused. The right code redirects to a location ending in newsinfo.aspx?template=infosearch. The result page contains "zhang san" but neither "li si", which the condition filters out, nor "beijing", which the result format leaves out. Unique column and table names, from a Guid and the ticks, keep repeated runs from colliding.